The main window ignores what is saved in Setting.xml. On start it should take its size, position and opacity from the settings, along with the Start button's size, position and caption, the editable menu texts, the two drop-down selections, and which context-menu items are visible. If the options turn on a Ctrl+key shortcut, pressing it should run the conversion. The "move to tray" menu item should hide the window into the notification area and bring it back, also on a tray double-click. Saving and then reloading settings must keep all 88 values.

The form's constructor already wires handlers with AddHandler, for example ctmsStartIchigyo.Click to ctmsStartIchigyo_Click. Many of those targets do not exist yet, and nothing reads the settings into the window. The form has no Load logic, no code that applies the stored values to the controls, no handling for a registered hotkey, and no tray toggle. So the window opens at designer defaults whatever the user saved.

I'll add a Load handler. It calls XML.Load, builds the tray icon array (index 0 for idle, 1 to 18 for the animation frames, 19 for done), sets Nfi.Icon to the idle icon, applies the settings, and sets Opacity to XML(6)/100. The method name has no Handles clause, so I need to confirm that the constructor attaches it and Nfi_MouseDoubleClick with AddHandler like the others. I'll make the apply step a separate public method so the options dialog can call it again after the user saves. The mapping follows the file layout exactly. Form size comes from indexes 0 and 1 and location from 7 and 8. Button size comes from 2 and 3, but the button's X is index 5 and its Y is index 4. That order is easy to get backwards.

Settings that the options dialog addresses as b(i) or chkVisible(i) do not sit at a uniform offset in Setting.xml. Rather than scatter magic numbers through the form, I'll put two shared lookups on XML. BIdx maps b(i): 0 to 8 map to themselves, 9 and 10 shift by one, 11 maps to 39, 12 to 36, 13 is stored nowhere and returns -1, and everything else adds 26. VisibleIdx maps the 22 menu items: 0 to 18 go to 17 to 35, 19 and 20 to 37 and 38, and the last one (ctmsStartIchigyo) to 87. The form walks an array of ToolStripItems in that same order and sets each Visible from whether the value is "1". The button caption uses BIdx(19), and the shortcut uses BIdx(26) as the enable flag and BIdx(27) as the key.

For the hotkey I register only when the flag is "1" and the key text is non-empty. The id comes from GlobalAddAtom on a name that includes the window handle. The key is Ctrl plus the upper-cased character. WndProc passes messages through first, then reacts to WM_HOTKEY with a matching id by calling Start with the clipboard-style arguments. Start and the per-item click handlers get empty bodies for now so the constructor's AddHandler calls compile. The Setting form likewise needs XMLSetting, ImageClr and ImageShow to exist. Their behaviour is separate work.

In XML, Save serializes a field called xmlData, while the class's other part probably loads into a member named xml. If so, saving after loading writes an object that was never filled. I'll drop xmlData and serialize xml, but I still need to confirm what the other part declares and fills.

Tests should use a real Setting.xml next to the assembly, with parallelization off because the file and clipboard are shared. One test should write chosen values, show the form, and check Location, Size, the button's bounds with the swapped X/Y, caption, the ctmsStrSql04 text, and Available on items at VisibleIdx boundaries (17, 18, 35). It should check Opacity near 0.8, and that two clicks on ctmsTask hide the window, show Nfi with "ウィンドウの表示", then restore "タスクトレイに移動(&M)". A second test should save, reload, and compare all 88 values, including quoted text and full-width characters.